The sample type filter options need to work with the renamed `SampleType` values now used across the app. Wells marked as not used should appear neither as their own filter choice nor inside "All". Otherwise users can pick filters that select empty wells.

Right now the option builder goes through `uniqueSampleTypes`, skips `SampleType.Buffer`, and adds one `SampleTypeOption` per remaining type, labelled with `GetDisplayName()`. The "All" option uses the same exclusion. The `SampleType` members are being renamed throughout the project (`Sample`, `Ipc`, `NegCtrl`, `NotUsed`, `Control`, `Calibrator`…). That probably leaves `Buffer` without a counterpart in the new set. The wells this filter should drop are the unused ones. The plate view model treats `NotUsed` as transparent and keeps it out of the statistics, so the filter should match that.

I'm switching both predicates to `SampleType.NotUsed` rather than adding a separate exclusion list. Keeping the two in step means "All" is exactly the union of the single-type options. Other places need the same rename: `Converter`, `BrushProvider`, the `SampleTypeExtensions` switches and the view models. A test should pin down three things. First, `NotUsed` is absent from both the individual options and the "All" array. Second, every other type still comes through. Third, when the input holds only `NotUsed`, the result is no individual options and an "All" with an empty array.